In the question bank practice UI, ticking any option on a multiple-choice question submits the answer immediately. The player can only ever choose one option, so multi-answer questions are always marked wrong. Multiple-choice questions should let the player tick several options and then submit them together.

Today every option view built outside review mode gets an onValueChanged listener that calls SubmitCurrentAnswer whenever the toggle turns on. That suits single-choice and judgement questions. For multiple choice, though, the first tick already submits and grades a one-option answer. The fix is to skip the auto-submit when allowMultiple is true. The toggles still bind without optionsGroup, so several can stay on, and the scene's own submit button then calls SubmitCurrentAnswer. I leave review-mode views without a listener, and I update the comment to describe the split.

The shared test fixture needs a Submit button wired to Bank.SubmitCurrentAnswer. The Answer helper should click every correct option and then press Submit for multiple choice. One test should pin the new flow. Submitting with nothing ticked shows the "请选择或填写答案后再提交" status. Ticking A and C leaves the options interactable with no feedback. Pressing Submit then yields "回答正确". The exam test also has to account for these changes.